The report formatting helpers scale volume and coordinate values by two static fields named just `y` and `z`. The names say nothing about what the values are, so anyone reading the volume and coordinate formatters or `InitializeFormat` has to trace the assignments to learn that one is the volume display-unit multiplier and the other is the linear one. Please give these two fields clear, descriptive names that fit the file's existing `sColUnit…` naming. Behaviour must stay exactly the same: every formatted volume and coordinate string should match what the reports print today.

Right now the volume formatter returns `volume * y`, formatted with `sColUnitVolumeFormat`, and the coordinate formatter returns `coordinate * z`, formatted with `ut`. Both fields are set in `InitializeFormat`. `y` depends on the project's volume display type: 1 for LiterPerSquareMeter, 1/1000.0 for MilliLitrePerSquareYard, and a `project.Units.Volume.Convert(1, …)` result for MilliLitrePerSquareMeter and for every other type, which uses CubicYard. `z` is always `project.Units.Linear.Convert(1, LinearType.Meter)`. In short, they are per-unit display multipliers, but the single-letter names hide that, and the code is hard to follow because of it.

I am doing a pure rename. `y` becomes `sColUnitVolumeMultiplier` and `z` becomes `sColUnitLinearMultiplier`, which matches the existing `sColUnitVolumeFormat` style. I could also turn them into computed properties or pass the factors into the formatters, but that changes when the values are evaluated and how callers use them, which is more risk than this cleanup needs. Keeping them as static fields assigned in `InitializeFormat` leaves the initialisation order and the arithmetic as they are. `aa` gets the same `Convert` treatment for InternationalFoot, but I am keeping this change to the two fields the formatters use.

I still need to rename the field declarations and check the rest of the class for any other reads of `y` or `z`, so nothing still points at the old names and the build passes. Because the fields stay static and are set only in `InitializeFormat`, formatting before initialisation behaves exactly as it does now. A test should call `InitializeFormat` once for each volume display type branch, format a sample volume and a sample coordinate, and check that the strings match the current output. That confirms the rename left every multiplier unchanged.